When a company runs on PostgreSQL, filling in the Mercado Libre rule defaults fails. This covers the invoice type, credit note type, receipt type, bank account and cash box. The lookups behind those defaults are written in Firebird SQL and are sent to the database unchanged. I want these defaults proposed the same way on PostgreSQL companies as on Firebird ones, with the same choices and fallbacks. Firebird behaviour must not change. Without this, a PostgreSQL company has to set every Mercado Libre comprobante and account by hand, or it cannot use the integration at all.

Today the block that fills in missing Mercado Libre rules sends six raw queries through db.Database.SqlQueryRaw. They pick the invoice type from CD_A with REGIMEN 'M'. They resolve the cancelling series through A##TIPO##CANCELA and then a cancelling type that is not the invoice itself, falling back to the series. They pick the receipt type where IMPRESORA is a blank. They take the first CB_Cuentas row matching MercadoLibreLiquidaciones.CondicionAcredita, and the first CB_CajasTarifa cash box with CAJAID above zero. Every one of them is Firebird dialect. They use ORDER BY … ROWS 1, SELECT FIRST 1, and upper-case or mixed-case unquoted identifiers such as A##TIPO, CName and CAJAID.

The contexts are starting to follow the company's engine. FaePedidosContext and FaeTipDesposteContext now choose UseNpgsql or UseFirebird from db.Database.IsNpgsql(), and they lower-case table and column names on Postgres the same way SabioModelCustomizer does. Raw SQL gets none of that, so on a Postgres connection these strings fail. ROWS and FIRST are not Postgres syntax, and the names would have to match the lower-cased schema.

I see two alternatives. One is to branch on IsNpgsql() and keep a second hand-written Postgres string next to each query. The other is to move the lookups to LINQ. Branching doubles six queries plus the concatenated CondicionAcredita fragment, and the two versions would drift apart. LINQ would need entity mappings for CD_A and the cash-box and account tables in this context, and I'm not sure those are all mapped. So I keep the Firebird text as the single source. I wrap each query in LecturaComoFirebird.Sql(sql, db.Database.GetDbConnection()), which returns the statement fitted to whatever connection it is given. On Firebird it should hand back the text untouched. On Postgres it has to turn ROWS 1 and FIRST 1 into a LIMIT and bring identifiers to the lower-case schema. Passing the connection rather than a flag lets the helper decide from the real provider.

The parameters need care. The {0} and {1} placeholders stay inside the text that goes into the helper. The arguments are still passed to SqlQueryRaw, so EF keeps parameterising serie and ComprobanteFactura. The helper must therefore leave those placeholders intact. It must also leave the literals 'M' and ' ' alone, because lower-casing or otherwise rewriting a quoted string would change what gets selected. CondicionAcredita is spliced into the SQL before translation, so it has to be valid Firebird text that the helper can translate as well. That is worth checking where it is defined.

The surrounding semantics should stay as they are. The bank account query still reads a plain int, so no match stores 0. The cash box query reads int?, so no match leaves it null and the later rule check asks for one. The credit note falls back to the series when nothing else cancels it. Other raw Firebird SQL in the Mercado Libre services, and elsewhere, probably has the same problem. It still needs a look, because this is only one spot among the Postgres changes.

A test should cover both engines. On Firebird, the translated strings must be identical to the current ones, so nothing regresses. On Postgres, each of the five defaults must resolve against seeded data. That includes the case where the cancelling query excludes the invoice type and falls back to the series, and the empty cases where the account becomes 0 and the cash box stays null. A unit check on the helper should confirm that quoted literals and the {n} placeholders pass through unchanged.